When the shipping report covers several runs and one run's table is long enough to spill onto another page, the next run's block gets drawn back on the earlier page, at a y-position that belongs to the later page. The result is overlapping or misplaced content in the PDF. Each run block should continue on the page where the previous block actually ended. Separately, when emailing the report fails, whether from an SMTP error or anything else, the failure is only written to a log file and the user is never told. The user should see an error message.

Both report-building loops, the one that feeds the email and the second one further down, draw run blocks the same way. They call MakeShippingDocument with pageCanvas and the running startY, take back the y of the summary row's bottom, and add 50. MakeShippingDocument probably moves to a new page when the rows run out of room, and then keeps drawing on that new canvas internally. The caller never learns about the new canvas. On the next iteration it passes the original pageCanvas together with a y that was measured on the later page. That mismatch produces the overlap. I still need to confirm how the break inside the method swaps its local canvas.

The fix is to let the caller pick up whichever canvas the method finished on. A ref parameter or a tuple return would be cleaner in principle. However, the method's return value is already the y coordinate, and both callers use it that way. A private field, _currentPageCanvas, set just before the return, leaves the signature and return value alone. Each caller then takes `_currentPageCanvas ?? pageCanvas` right after the call. The field is written at the end of every call, so after any call it holds the canvas that call ended on. The null fallback only matters before the first call ever completes. The field does keep a reference to a canvas from a previous document after that document is done. That is harmless only because every read comes straight after a fresh write. I should keep that pattern and not read the field anywhere else.

For the email path, the SmtpException catch and the general catch each append to a text file in the public Documents folder and stop there, as the existing comment says. I'll keep the logging and add a DisplayAlert with the exception message in both catches. The comment on the SMTP catch needs updating to match. The handler may be running off the UI thread, so the alert goes through MainThread.InvokeOnMainThreadAsync. Application.Current.MainPage is assumed to be non-null here. If it can be null during this flow, the alert itself would throw from inside a catch, so that is worth checking. The alert comes after the log write, which means a failure while showing the alert cannot lose the log entry.

A test should build a report with at least two runs, where the first has enough records to force a page break. It should check that the second run's header lands on the later page below the first run's summary row, and that nothing is drawn onto the first page at those coordinates. A single-run report with no break should render exactly as before. For email, a forced SMTP failure and a forced generic failure should each still append to the log and also show an alert carrying the exception text.